The panels that read a data group off the passport over ISO14443A or ISO14443B have two problems with the Send button. If the select command cannot be built or sent, the exception is swallowed. The panel then shows nothing, and it keeps waiting for a reply that will never come. A second click can also leave read-step handlers from an earlier chain still attached, so one reply gets handled more than once. Moving the panel to another parent leaves those read steps listening as well.

A failed send should show its error message and stop waiting. Each click should start one clean chain, and a panel that is moved should stop reacting to replies meant for other panels. The information dialog should also be released after it closes.

Right now the send handler takes m_objSDK_DataReceive off DataReceive and puts it back on, which keeps the first step unique. The read steps, m_vReadData and m_vReadData2, are added later in the chain and detach themselves only when their reply arrives. If a chain is interrupted, or the user clicks again partway through, those read handlers stay subscribed. The next select reply then reaches both the fresh first step and a stale read step. ParentChanged has the same gap, since it only removes the first-step handler. On top of that, the bare catch around ISO14443A_APDU / ISO14443B_APDU and SelectFile hides the failure. The handler stays attached and m_txtResponse stays empty, so the user can't tell why nothing happened.

The fix I want is to unsubscribe all three handlers before subscribing the first one, in both the click handler and ParentChanged. Removing a delegate that isn't attached does nothing, so this needs no state tracking. I could keep a flag or a "current step" field instead, but the code already relies on the remove-then-add pattern, and extending that pattern is the smallest consistent change. In the catch I'll take m_objSDK_DataReceive off again, so a failed send leaves nothing waiting, and then put ex.Message into m_strResponse and m_txtResponse. The information dialog is shown with ShowDialog, which doesn't dispose the form, so I'll dispose it afterwards.

The same pattern exists in each data-group panel, so every one of them needs the same edits. A test should check these things. After a second click, exactly one handler processes the select reply. A send that throws shows the exception's message and leaves no handler attached. After ParentChanged, none of the three handlers reacts to a DataReceive. ParentChanged with a null m_objSDK still doesn't throw.